The native booking adapters take their item lists through constructor parameters with throwaway names such as tempList, tempList1 and tempPropertyHeaderList. These names say nothing about what the list holds. Give them descriptive names so the adapters are easier to read and maintain, with no change in behaviour.

In NativeBookingRoomsListingAdapter the constructor takes a List<Apartments> called tempList and assigns it straight to apartmentList. The name hints that the list is a scratch copy, but it is simply the data the adapter displays. The same pattern repeats across the sibling adapters: the rate plans, filter items, destinations, property lists, header lists and sorting options are all called temp-something. I'll rename this parameter to apartments so it matches its type and the field it fills. I'll keep the field name apartmentList, since other members probably use it and renaming it would widen the change for no gain.

This is a pure rename, so behaviour must not change. Callers probably pass the argument by position. Any call site that uses the named-argument form tempList: would stop compiling, so a project-wide search for that is still needed. No new test is warranted. A clean build, plus the room listing still populating as before, is enough.